Shrinking a rectangle by a margin currently requires building a Thickness even when every side uses the same amount, which is the common case when insetting HUD areas. Callers should be able to pass one number and get the rectangle shrunk equally on all sides, never below zero size.

SubsctractMargin today takes a Thickness. It moves X by Left and Y by Top, and it reduces width by Left plus Right and height by Top plus Bottom, clamping each at zero with Math.Max. The callers I care about only ever want a uniform inset, so wrapping a single value in a Thickness is noise. I'll change the parameter to a double and apply it to all four sides: offset X and Y by margin, subtract 2 * margin from width and height, and keep the zero clamp. I could add an overload and keep the Thickness version, but a single signature is simpler, and I'll need to check whether any caller really passes different sides.

Every call site that currently passes a Thickness has to be updated and will fail to compile until it is. The name keeps its odd spelling, since renaming it would touch even more callers. One edge case: when the margin is more than half the size, the origin still moves by the full margin while width and height clamp to zero. A negative margin grows the rectangle. A test should pin down the offset, the doubled reduction, and the zero clamp for an oversized margin.